The gopher pop-out offset is a bare 400 copied into the GopherSnipe logic and into the GopherWack and GopherBombs minigames. Tuning how far gophers rise means finding every copy, and the copies can drift apart. We want one shared, named value used everywhere.

In the GopherSnipe update, when a gopher's pop animation hasn't started yet, the code sets gopher.Position from gopher.AnimationCurve.Evaluate(0f) and then adds 400f * gopher.Timer to Y. That happens in two branches here. GopherWack and GopherBombs do the same thing, and Wack writes it as the int 400. Nothing ties these numbers together. I'll move the offset onto Gopher as a constant, C_POP_Y_OFFSET, since it describes the gopher's own motion rather than any one game's rules. Both branches here, and the matching spots in Wack and Bombs, then read Gopher.C_POP_Y_OFFSET. Other literals get the same treatment in this pass: the button cap in Bombs and the best-times array size. I'm not giving each game its own local constant, because that would just bring the duplication back.

The constant has to be a float equal to 400. Then the values stay exactly the same for both the 400f and the int 400 sites, and the behavior doesn't change. A test should check that the starting pop position equals Evaluate(0) plus 400 times Timer on Y, in each game.